In the triangle calculator, leaving a side box blank or typing non-numeric text makes the calculate button throw instead of warning the user. Bad input should get a clear message and stop there. Also, when the sides can't form a triangle, the result sentence from an earlier run stays on screen and should be cleared.

Right now the click handler reads the three sides with double.Parse on txtSideA, txtSideB and txtSideC. Parse uses the current culture and throws on blank or non-numeric text, so a stray empty box crashes the click before Setside or test() runs. I'll switch to double.TryParse with the same culture behaviour and short-circuit on the first failure. If any side fails, I'll show "边长必须是数字，请重新输入" and return. A try/catch around Parse would also work, but TryParse says what I mean and avoids using exceptions for ordinary bad input. It also leaves sideA/B/C assigned before Setside.

Separately, the invalid-triangle branch clears the sides, txtCir and txtArea but not txtRes, so the sentence from a previous valid triangle lingers. I'll add txtRes to that chain of assignments. The sibling triangle projects, the calculator and the tax form need the same parse guard. A test should click btnCal with an empty side and expect the new message. It should also check that 1, 2, 3 still yields "不能构成三角形请重新输入" with the boxes emptied.